The device patient-field configuration record no longer lines up with the shared data-exchange vocabulary. The shared types now live in the root QuareVel namespace, and the record identifiers, field numbers, wire data type names and medical-record-type members it references have been renamed to their newer names. As a result, the record cannot build alongside the sibling flash-data records that already follow that vocabulary. It should build again and describe the same device layout as before: the same columns, the same serialization order, and the patient ID formats mapped to their device format flags.

Today DevicePatientConfiguration imports QuareVel.Common and tags itself with FlashDataRecordIdentifiers.DevicePatientFieldConfiguration. Every column carries a UniqueFieldNumbers identifier from the older naming scheme, such as PatientFieldConfigNumActiveFields, UserDefinedTrackingKey1Number and PatientFieldConfigForcedConfigurationRegion. The wire types are UnsignedInteger, UnsignedIntegerArray and CharArray. The static MedicalRecordTypeToType1077Map keys on PrimaryMRNPatientId and the AlternateMRN/AlternateMedicalRecordId members, and maps them to PrimaryMrn, AlternateMrn and AlternateMrn1–3. The other records are moving to the newer names: DeviceConfiguration, the screening preset record, ExtendedDeviceInformation, and the public PatientConfigurationFlashRecord, which already uses PatientFieldSetupRecord, PatientFieldList and PatientConfigurationList and is moving from UInt16List to UInt16Array. So this class is the one still pointing at names the shared model no longer offers under those spellings.

The fix is a rename pass, not a redesign. The namespace import becomes QuareVel. The record identifier becomes PatientFieldSetupRecord, matching the public record. Each column's identifier moves to its newer name: NumberOfPatientFields, PatientFieldList, PatientConfigurationList, NumberOfSortLists, SortListConfiguration, TrackingRole1–4Number and TrackingRole1–4Description. The data types map one to one: UInt16 for scalars, UInt16Array for the lists, and String for the descriptions. I considered adding aliases in the shared enums so this file could keep the old names. That would leave two spellings for the same field number, and the neighbouring records have already taken the direct route, so I follow them.

The OrderNumber values stay exactly as they are, from 100L through 1400L. The class comment says those values fix the serialization order, with counts written before the lists they describe. Nothing about property types or getters changes either. NumberOfActiveFields still counts _activePatientFields. ActiveFields and FieldConfiguration still come from the same dictionary's Keys and Values. SortListConfiguration still comes from _sortListFields. So index i in the field list and the configuration list should still refer to the same field.

Two spots need more care than a spelling swap. First, the MRN map. The newer MedicalRecordTypes and DeviceMrnFormatConfiguration members are country and format specific: MedicalResearchCouncilUnitedKingdom, CprDk, Germany, Turkey and QuareVel on one side, and PatientIdMrc, PatientIdDenmark, PatientIdGermany, PatientIdTurkey and PatientIdQuareVel on the other. They are not a mechanical rename of primary and alternate MRN. I'll pair them by intent and check each pair against the device's format flags. Whoever calls the map must also now pass these members. Second, ChecksumRegionCode moves to UniqueFieldNumbers.PatientChecksumRemainder. Its doc comment still talks about the forced configuration region field number. I want to confirm that this field number is really the one the device reads for that value before relying on it. If it is, the comment should probably be updated to match.

Other places probably need follow-up. Any code in this assembly that still imports QuareVel.Common or QuareVel.Services.Contracts.Model, or uses the old MedicalRecordTypes members, will need the same treatment. So will anything that builds this record by the old identifier name. Those need a look across the project.

A test should serialize a populated DevicePatientConfiguration and pin the column order, the count-before-list pairing, and the numeric field numbers written for each column, so a rename that quietly changes a value gets caught. It should also check that each of the five medical record types lands on its expected device format flag. The tracking role numbers and ChecksumRegionCode are nullable, so the test should cover them both null and set.